Pressing Play always starts the first stage at once, even in scenes that offer level selection, and the level-selection panels are not hidden while the game loads. In such scenes, Play should open level selection so players can pick which stage to play.

On startup the game hides the settings panel, the character manager and the stage manager, but not the category or list panels, so they can show up too early. I hide them only when their instances exist, because not every scene has them. StartGame then calls stageManager.StartStage(0). StartStage is becoming 1-based, with this.stage = stage - 1 so that StageStarting counts up to the stage requested. That means the no-levels path has to pass 1, not 0, or it would try to start stage 0.

I decide which path to take from whether CategoryLibrary.instance exists, since that marks a scene with levels. If showCategoryPanel is set, the category panel opens. Otherwise the category is chosen straight away and the list opens. A list button then starts its stage through OnStartStage(index + 1) and hides the list. This code assumes CategoryManager and ListManager are present whenever the library is, which probably needs a look. Tests should confirm that a scene without a library starts stage 1 when Play is pressed, that both level-selection panels stay hidden at launch, that each showCategoryPanel setting opens the right panel, and that list index 4 plays stage 5.